On a purchase order, each line's unit price has to be typed by hand, even when the supplier has a purchase price list with quantity ranges. The line should take the price from the supplier's list for the quantity ordered. When there is no list, or the list has no price for the article, it should take the price from the last receipt. If the quantity changes, the price should follow the range. A price the user typed, or one that came from an offer or a reference, must not be overwritten.

Right now, when an article is added, the document form's line setup puts zero into preuni when it is null, and fills in the warehouse and delivery date. It never looks up a price. Besides recomputing totals, CellEndEdit on dgvDetalle reacts only to codbus and lote. A quantity change therefore does nothing to the price, and on an order (coddoc 6) the buyer has to look the price up and type it.

I want a single routine for this. The line setup calls it once the defaults are filled, and CellEndEdit calls it when the cantidad column is edited. It only acts when coddoc is 6 and the line has a codbus. It reads the supplier from txtRutcte through Clientes, takes codlisp, and asks ClsListaPrecio.TraerPrecioRango for that list, article and quantity. If the supplier has no list, the list has no row, or the row gives zero, it uses TraerPrecioUltimaCompra. Updating preuni only on the codbus edit would miss quantity changes, and ranges depend on quantity, so the quantity edit has to trigger it too.

The hard part is not overwriting a price the user chose. A zero preuni is plainly free to replace. A non-zero one may have been typed, or may have come from an offer or a reference, and the row alone cannot tell me which. So I keep a dictionary keyed by DataRow that holds the price I proposed for that row. If the current preuni is zero or still equals my proposal, I replace it; otherwise I leave it alone. Keying on the row object avoids any index shifting when lines are deleted. Entries for rows that have been removed stay in the dictionary, but that does no harm. An empty or non-numeric RUT gives codigo "0", so the lookup falls back to the last purchase. I should check that CLng(Num(...)) on an empty RUT gives 0, and that Leer just returns false in that case.

A test should set up a range list where quantity 1 costs 1000 and quantity 10 costs 900. It should create a supplier whose codlisp points to that list, and record a receipt of another article at 750. Then, on the purchase order form, it adds two lines of the listed article and one of the other. After setting quantities to 5 and 12, the prices should be 1000, 900 and 750. Finally it types 950 on the first line and changes its quantity to 20; the price must stay at 950.